The worm and gear contact code spells pi as XBP.FT, an unclear name, and repeats it across full turns, half turns, quarter-turn search windows and the explanatory comments. Anyone reading the lead, shift or rotation-window formulas has to look up what XBP.FT is before the geometry makes sense. I want these formulas and their comments to use the standard .NET value of pi directly, here and in the related cutter, hob and machine-setting code, with the computed contacts, clearances and search windows left numerically as they are.

In this file XBP.FT appears in several of the places where an angle in radians is built. The width-error closure and the root-clearance closure both build `shift` as XBP.FT * 2 * index plus the QSD/DSD/thread/CLET term scaled by FSD. They turn the lead into `leadOffset` by dividing by USD, XBP.FT and 2 and multiplying by toothWidth, and they add a matching angle term to wormPoint.IOA. The YRN minimiser searches the range from -XBP.FT * 2 * ESD to XBP.FT * 2 * ESD. SolveContact limits the rotation unknown to XBP.FT / 4 on either side of FSD * angle. CreateContactFunction repeats the same shift formula, and TransformToWorm sets `halfTurn` to XBP.FT. Going by how it is used, XBP.FT is pi in every one of these places.

The trouble is readability, not behaviour. XBP.FT says nothing about what it holds. A reader of `lead / USD / XBP.FT / 2 * toothWidth` has to resolve the constant before seeing that this is lead divided by a full turn. Math.PI says it directly, and the comment on SolveContact can then describe the window as a quarter of Math.PI.

I'll substitute the token one for one and leave everything around it alone. I considered two other ways. I could add a local or class-level alias such as a TwoPi field and collapse the `* 2` and `/ 2` pairs. Or I could rewrite expressions like `angle * FSD / XBP.FT / 2` as a single division by a full turn. Either one reorders floating-point operations and changes the last bits of results that feed root finders with 1e-09 tolerances. It would also make the change harder to check against the TS94/TS98 references cited in the sibling files. A plain swap keeps the operator order, so `-Math.PI / 4 + FSD * angle` parses exactly as before. Only the constant's name changes.

The main thing to verify first is that XBP.FT really equals Math.PI to the last bit. If it turns out to be a rounded literal or a float widened to double, the swap will shift contact positions and clearances slightly. That shift would be a correction, but I'd rather know about it before it appears as a test diff. Until I've checked the definition, I'll treat exact equality as something to confirm, not assume. Sign handling is untouched: the `-` on the lower bound of each range stays where it is, and `halfTurn` still feeds the same code in TransformToWorm.

The same constant is used throughout the codebase, so the substitution should go everywhere, not just here. That covers the setup that computes HSD, CHU, TSD, USD, RSD, KSD and MSD, the interference and WLET/YLET helpers, the quarter-turn matrix and the ±pi IRN solve in the machine transform, the ±0.25 pi contact search, and the hob's angular pitch and per-step rotation windows. The comments that spell out XBP.FT need updating too, or they'll describe code that no longer exists. After that, whether XBP.FT has any callers left, and whether it can be removed, still needs a look across the project.

A test should pin down the results, not the expressions. It should fix a representative worm and gear setup and record the contact points returned by SolveContact. It should check that the width-error minimiser finds the same angle within its 1e-09 tolerance, that the root clearance per flank is unchanged, and that TransformToWorm returns the same point and axial shift for a few rotations, including one where `index` crosses a multiple of DSD. The rotation range bounds, ±pi/4 around FSD * angle, are worth asserting directly as well.